On the Shopify product search page, "load more" builds its request from whatever is currently typed in the search box, not from the search that produced the visible results. If the user edits the box without searching again, the next page comes from a different query and gets mixed into the existing list. Loading more must continue the search actually shown.

The search handler resets `pageInfo`, clears `items`, and fetches with the query it is given. The load-more path, though, builds its URL from `searchQuery`, the field bound to the input box. Once the first page is on screen, any edit to the box changes what `searchQuery` holds, so the next request sends a new `title` together with a `page_info` cursor that came from the old search. The rows that come back are appended to results from a different query. I plan to store the query in a new `lastQuery` field when a search starts, at the same spot where the cursor and items are reset, and build the load-more URL from it. I could instead lock the input or stop binding it, but that changes what the user can do. Snapshotting the query keeps the box free to edit.

`lastQuery` is nullable. When it is null or blank, the existing `IsNullOrWhiteSpace` check still picks the URL with no title. The Tiendanube, PedidosYa and ML image pages build their load-more URLs from `searchQuery` the same way, so they get the same fix. A test should run a search, change `searchQuery`, then load more, and check that the URL carries the original title.